In the clan quest start handler of ClanChallengeWidget, the server's reply code is kept in a variable called `success`. That name is misleading: it holds any QuestRequestResult, errors included, so a line like "error: " + success reads oddly. Please give it a name that matches what it holds, with no change in behaviour.

StartClanQuest unsubscribes from ClientSession.instance.OnMessage, reads the first int of the message and casts it to Model.Clans.QuestRequestResult. The code stores that value in `success`. It then compares it with QuestRequestResult.OK to decide between setting up the ClanBoss battle and the else branch. The else branch logs a warning that includes the value and restarts the UpdateTime coroutine if it is not already running and the widget is active. Because the variable can hold any failure code, the name `success` makes the comparison and the warning message confusing to read.

I'm renaming it to `result`, which is neutral and matches the enum's name. The cast, the comparison, the log text and the coroutine restart stay the same. The variable is local to this handler, so only its three uses change: the declaration, the OK check and the warning. Nothing outside this handler needs to change. Since behaviour is unchanged, a test only needs to confirm that an OK reply still starts the boss battle and a non-OK reply still logs and restarts the timer.